When a comparison appears as an argument to a verb, as in 「コンソールへ1>0を表示する」, the parser currently treats the outer verb's stacked complements as if they belonged to the comparison. Those complements should stay with the outer verb. A preceding て-clause, such as 「7を倍にして、それ>10」, should still run before the comparison.

Right now, when the parser builds a 二項演算式, it always puts every phrase from the caller's stack in front of phrases2 and does not clear that stack. The comment says the only reason is to make the source range start at the first complement. The side effect is that a complement like 「コンソールへ」, which belongs to 表示する, ends up inside the comparison's phrase list. That is wrong, and it probably breaks how the outer verb later collects its complements. I can't just drop the insertion, though. A stacked 複文句 (the clause in て) has to be placed in front so the calculator evaluates it first, before それ is read.

I'll keep the prepend only when at least one stacked phrase is a 複文句. I'll check with Enumerable.Any so that no using directive is needed. When no stacked phrase is a 複文句, nothing is prepended and the stack stays as it is. Mixed stacks, where a clause and ordinary complements sit together, still put everything in front, and that may need another look later. Tests should cover two cases. The 表示 case should print the comparison result and keep 「へ」 on 表示する. The て-clause case should evaluate 倍 before the comparison. I also need to check how the source range of a comparison behaves when nothing is prepended, because it will now start at the left operand.